When loading k-means data from a text file fails partway (bad number, short file), the loader reports the error and returns null but leaves the file open. The handle should be released on that failure path so the file isn't locked for later reads or edits.

The loader in the KMeans code declares its StreamReader inside the try block, opens fileName, and parses the row and column counts with int.Parse on sr.ReadLine(). If any parse or read throws, the catch builds the diagnostic message from thestring, i, j, k and pos and returns null. Because sr is scoped to the try, the catch cannot see it, so the reader is never closed on that path and the file stays locked until the garbage collector gets to it.

I want to hoist sr to just before the try, initialized to null, and close it in the catch when it is non-null. The null check covers the case where the constructor itself throws, such as a missing file. I'm keeping the existing try/catch shape and message-building rather than restructuring into a using block, which matches the small, local fixes going into the related bitmap code. The success path before return still needs a look to confirm it closes sr. A test should feed a malformed file, expect null, then confirm the file can be reopened or deleted.